The configuration export and PDF report code is hard to follow because several local names say the wrong thing. The flag for the configuration index is named as if it converts to JSON, but when set it keeps writing the older comma-separated form. The PDF page variable is called `page1` on every page, the reader's current line is `firstLine` for every line, and the Chinese Noto font is held in variables named after Roboto. Please give these clear names and tidy the one-off string replacement chains. The text files, index file and PDFs must come out exactly as they do now.

The configuration writers build each output line with a chain of temporaries: `str2`, `str3` and `str4` hold intermediate results of stripping "L>", ",V>" and ",U>" before the line is written to `dbFileStream`, and `ConfigWriteData` does the same with two steps for `dbFileStreamDC`. Each temporary is used only once. Chaining the `Replace` calls directly into `WriteLine` gives the same string in the same order. I keep the order exactly as it is, because "L>" is removed first and then the comma-prefixed markers. The PDF stream still gets the unmodified `str`.

The most misleading name is `converttojson`. It is set to true when the first character of the existing ConfigurationData.txt is not "{", and when it is true the record is written as the comma-separated `str`, not as JSON. The nearby comment already explains that an older comma-separated index stays in that format. So the flag really means the index is comma-separated, and I rename it `commaSeparated`. I keep the condition and both branches as they are. I only touch the name, not the logic that detects the format.

In the PDF builder, `page1` is reassigned to a fresh `document.Pages.Add()` at every page break. After the first break it no longer refers to page one, so `pdfPage` describes it better. The same goes for `firstLine`, which holds the ten header lines, the column header line, and then every data row up to the "xxxxx" sentinel. I rename it `line`. `native` becomes `fileService`, because it is just the `IFileServices` instance that supplies `ExternalStoragePath`. In both language switches the Chinese case loads "NotoSansCJKtc-Regular.ttf" but stores it in `robotoStreamLite2` and `pdfTrueTypeFontLite2`. Those names suggest a second Roboto variant, so I use `notoStream` and `pdfTrueTypeFontNoto`.

Scoping is worth checking. The Noto names are declared in two separate switch statements, one keyed on the `lang` byte and one on the "zh" culture string. Each switch block has its own scope, so reusing the same names in both is legal, as it was with the old names. Inside each switch, no other section declares `notoStream` or `pdfTrueTypeFontNoto`, so there is no clash between cases. `line` and `pdfPage` have to replace every use of the old names, including the declaration of `line` before the loop and the final `CompressAndClose` after it. If I miss one, the build fails rather than silently behaving differently. I am deliberately not restructuring the ten repeated read-and-draw blocks in the header, or changing how the Substring parsing handles malformed rows. This change is about names only.

Nothing outside this file should depend on these locals, since all of them are method-scoped. I still need to confirm that no partial class or other reference uses `native` or the old names as fields. Probably nothing does, but a full build will tell me.

To pin down that behaviour is unchanged, I would compare outputs before and after. The text lines written through `ConfigWriteData` and through the header-resave path should be byte-identical for inputs that include "L>", ",V>" and ",U>". A ConfigurationData.txt that starts with a non-"{" character should still get a comma-separated record, and one starting with "{" should still get JSON. Finally, a PDF long enough to need a page break, rendered with both the Chinese and the default language settings, should have the same page count, header, column underlines and footer page numbers as before.